On Mono, the command-execution timeout field in the Options dialog is a plain NumericUpDown, and its Value lags behind the text the user types. A typed timeout may not be the value actually used. The field should report the typed number at every keystroke, matching the numeric fields on the setting pages.

The Options form declares NUD_TimeoutForCommandExecuting as a stock NumericUpDown. Under Mono, NumericUpDown only commits its edit text to Value later, so code that reads Value while the user is typing gets the old number. The setting pages already use AdvanceNumericUpDown from GV200MT.Component. That class now overrides OnTextChanged to call ParseEditText before raising the event, so Value follows the typed text. Options should use the same control instead of carrying its own fix. That means changing the field's type and construction and adding the using for GV200MT.Component. The rest of the form can stay as it is, because the subclass keeps NumericUpDown's members.

One point still needs checking: how Options reads the timeout, whether on text change or only on close, and so how visible the lag is here. ParseEditText also clamps to Minimum and Maximum, so a half-typed out-of-range number may snap to a bound while the user is still typing.

The new test covers a setting page: it types "7777" over a port value that was read in and expects the command text to carry 7777. A similar check on the timeout field would pin down Options: type a number, then assert Value equals it before focus leaves the field.